When I add a folder to an archive, the mode I give on the command line is ignored and mode 1 is always used. So asking for mode 2 on a folder does not give mode 2 behaviour. Folder adds should honour the requested mode, as single-file adds do.

In the folder branch of the add command, the program builds a string array from the directory listing. It then calls archiver.Add(stringArray, 1), and a comment states that folder contents always use mode 1 whatever args[1] says. That hard-coded 1 is the whole problem. The fix is to pass Conversions.ToInteger(args[1]) there, which is the same conversion I can use for the user's mode. I am not adding any special handling for folders. Whatever validation of args[1] happens elsewhere probably still covers the "z" case, but that needs a look.

The test should show that mode 2 really takes effect for a folder. I will create copies/a.bin at 30000 bytes. Then I will write b.bin as a's bytes followed by 1000 zero bytes, so b only begins like a. Archiving the "copies" folder with mode 2 must store b whole. I will assert that w.rz ends up larger than 61000 bytes.